When sharing from this page fails or the user cancels it, the share button and the close image never come back, which leaves the user stuck on a screen with no controls. The controls should be hidden only while the snapshot is taken and should reappear however the share ends.

Right now TapGestureRecognizer_Tapped hides _getPicButton and _closeImage so that the snapshot leaves them out. It then sets their visibility to whatever IShareManager.ShareMessage("Share.png") returns. On success that is fine. A false result, from a failure or a cancel, keeps both controls hidden, so the user can neither retry nor close the page. The hiding is there only for the snapshot, so the share's outcome should not decide whether the controls come back.

The fix is to ignore the return value and always set both controls visible once ShareMessage returns. The comment needs updating to match. I don't need the result anywhere else in this handler. To test it, I'll register a stub IShareManager whose ShareMessage returns false, tap "分享", and assert that the share button and winClose.png are still on screen. Afterwards I'll restore the original registration in a finally block so other tests aren't affected.